The generated SkyrimSE implementation classes resolve `Main` and `GameTypeInstanceInfo` through the enclosing namespaces and a wide namespace import. That lookup is fragile: a same-named type elsewhere can make it bind to the wrong thing or fail to compile. They should always reach the framework's own types.

Today each implementation class returns `Main.GameInfo.GetTypeInstanceInfos(id)` from `TypeInfos`. It sits inside `NetScriptFramework.SkyrimSE.Implementations` and, in this file, imports all of `NetScriptFramework.GameInfo`. Because C# searches the inner namespaces before `NetScriptFramework`, a type named `Main` or `GameInfo` in `SkyrimSE` or `Implementations`, or any name clash pulled in through the wide import, would capture these references. That is probably the cause of ambiguity or wrong binding. I fully qualify the call as `NetScriptFramework.Main.GameInfo`. In this file I also swap the namespace import for an alias that brings in only `GameTypeInstanceInfo`, which is the one name it uses from that namespace.

I prefer that to renaming the clashing type or adding a `global::` prefix. It keeps the existing names and is easy to apply the same way across the many sibling files that use the same `TypeInfos` pattern with other ids. Behaviour does not change, because each class still passes its own id. The main check is that the project builds. A test could also confirm that `TypeInfos` still returns the infos for the expected id.